When words are added to a custom spell-checker dictionary inside a BeginUpdate/EndUpdate batch, ending the batch only re-sorts the words. They never reach the dictionary file, and the alphabet is not refreshed, so batched additions are lost on reload and new letters go unrecognized.

At the moment EndUpdate decrements lockUpdate and, once it reaches zero, calls SortDictionary and nothing else. AddWord probably skips saving and alphabet work while the dictionary is locked, which is the point of batching. But nothing catches up once the lock is released, so the file keeps its old contents and the Alphabet lacks any new characters. The fix is to call Save and then FillAlphabet right after sorting, inside the same zero check. That way nested updates still defer the work to the outermost EndUpdate, and the file is written in sorted order. I would rather not drop the locking and save on every AddWord, because batching exists to avoid exactly that repeated I/O.

The test writes a temp file holding "apple", loads it, and adds "zebra" and "Mango" inside one batch. It checks that the file then reads "Mango", "apple", "zebra". That order expects uppercase to sort before lowercase, which depends on SortDictionary's comparer and needs a look. The test also checks that 'z' now appears in Alphabet.